When the device's regional settings write dates day-first or use a comma for decimals, a saved game can come back with the wrong dungeon timer, or fail to load at all. Saved dates should read back the same whatever the device's culture.

In DungeonManager, on loading, mDungeonTime is read from the save's mSGDungeonTime string with a plain DateTime.Parse. That call follows the current culture. So if the culture on the device changes between saving and loading, for example to German, a date such as month/day can be read day-first. It may then come back as a different date, or DateTime.Parse throws a FormatException. The fix is to parse with CultureInfo.InvariantCulture. The empty-string fallback to DateTime.Now should stay as it is. The same parse probably sits in other managers that read dates back from the save: DailyRewardManager, FairyManager and DiamondSkillManager. Config readers and TapOrcNumber call float.Parse and double.Parse, which follow the culture in the same way, so they need the same treatment.

Parsing alone is not enough. The writer has to produce invariant text too, or the two sides disagree. Where these strings are written still needs a look. A test should save the game, restart it under de-DE, and check that each restored date matches to the second.